The end-race button's release handler uses the vague local names posFix and pos for the mouse position and its world-space conversion. This makes the hit-test logic harder to follow. The names should say what each value holds, and behaviour must not change.

In the mouse-up branch, the handler reads Input.mousePosition into a Vector2 called posFix. It converts that through Camera.allCameras[1].ScreenToWorldPoint into a Vector3 called pos, then builds a 2D point from pos.x and pos.y for the hit test. Neither name helps. "posFix" suggests something is being corrected, but nothing is, and "pos" does not say which coordinate space it is in. I'm renaming them to mousePosition and worldPoint so the screen-to-world step reads plainly. This matches the same kind of cleanup of vague names like i and o in the fade, ghost-car and hill-generator scripts.

This is a pure rename of two locals inside one block, so nothing outside the handler can depend on them. I'm keeping the camera index, the conversion and the point construction exactly as they are. A test, if any, should only confirm that a release over the button still triggers it and a release elsewhere still doesn't.